In the watermelon recipe's cutting step, one knife tap should cut exactly one line. Today, if the knife touches that same line while it animates, the cut can count again. A line can then be skipped or the step can finish early, showing the Next button too soon.

The test taps `BtnEvent_Knife` while `lines[1]` is the active line. That starts the cut animation toward the line. The knife's first child carries the trigger, and it probably stays armed during the animation. If it enters the line's `BoxCollider2D`, the drag-cut path in `OnTriggerEnter2D` probably treats it as a second cut of the same line. The step then jumps past `lines[2]`, or counts enough cuts to show `btnNext`. The fish step's scissor tap had the same flaw. I'd take the same approach there as here: when the tap starts, disable the current target's collider, mark the trigger as already handled, and turn off `UGUIDrag`. That cuts the double count at its source, so I don't need to guard each trigger handler with a timing check.

The test should step one frame after the tap, then send `OnTriggerEnter2D` with `lines[1]`'s collider to mimic the overlap. After the run it should assert that `lines[2]` is now active and that `btnNext` is still hidden. The rest of the test, a second tap and the cut sound, must keep passing.